The database backup and restore code is hard to read and easy to break. Several local names say the wrong thing: a name prefix is called a folder name, a backup file name is called a file path, a JSON string is called an array, and others are misspelled or cryptic. The restore step also hard-codes the episode database's file name as a string literal, so it could silently drift if the database file name ever changes. Please tidy this up so the names describe what they hold and the file name has one source, without changing any behaviour.

Backup takes the temp file's path and builds a name from the "NEOB_BACKUP" prefix plus the date and time. It swaps that name in for the file's stem, encrypts into the new path, and shares the result if encryption returns a non-null path. Restore creates a "backup_tmp" folder and a temp file named by the literal "EpisodeSQLite.db3". It decrypts into that file, reads the text, deserializes it into a list of DbEpisode, and treats an empty list as failure. A CryptographicException is reported as an incorrect password, and any other exception goes to the general catch.

The names get in the way of reading this. folderName holds no folder, only the name prefix. filePath is a bare file name, not a path. currntName is misspelled. bPath tells nothing about being the encrypted output. array is the raw JSON text, not an array. errr is just noise. Anyone checking the stem-replacement comment against the code has to translate each name first. I'll rename them to namePrefix, backupName, currentName, encryptedFilePath, json and ex. The last one matches the ex already used by the general catch just below, so the two handlers read alike.

The literal file name is the one part that could actually go wrong later. The comment says the temp file deliberately shares the database's name. That only holds while the literal matches whatever the database code uses. EpisodeDatabaseProvider.DB_FILE_NAME already exists, so I'll use it instead of adding a new constant or repeating the literal. I still need to confirm it currently equals "EpisodeSQLite.db3". If it does, the temp file name stays the same today and follows any future rename.

I'm keeping this strictly mechanical. The log event names, the "EK432" code, the share title, the prefix text and the date and time formats all stay as they are. The order of clearing the busy flag and awaiting the share request stays too, and so does the null check on the encrypted path. The null-deserialization case that the comment says falls into the general catch is untouched. It isn't part of this cleanup, so I won't fold a behaviour fix into a rename.

Every occurrence of each renamed local has to move together. newPath comes from currentName and backupName. encryptedFilePath is used in both the null check and the ShareFile constructor. json feeds DeserializeObject. The CryptographicException handler passes ex to Log.Error. These are locals inside one method each, so nothing outside the file should be affected. I'll still look at whether any other code builds the same backup name format before leaning on that.

Tests should pin down behaviour rather than names. A backup of a temp file like "db_tmp.json" should produce a file under the same folder named NEOB_BACKUP_ followed by the date and time, keeping the extension. A restore should create its temp file under the name EpisodeDatabaseProvider.DB_FILE_NAME gives. A wrong password should still call OnPasswordIncorrect. A valid backup should still import its episodes, and an empty list should still be rejected.